Several UI and sound methods take a bool parameter named `tru`. The name says nothing about what true means. In some methods true opens a panel. In others it turns a button on, turns on a waiting state, or starts a sound loop. Whoever reads or calls these methods has to open each body to learn which one it is, and the SoundManager doc comments only say "If set to true tru." I'd like each parameter named for what true means in that method, and the doc comments to say the same, with no change in behaviour.

Right now every one of these methods takes a single bool called `tru`. In ChrSelection, PopupGacha, PopupCredit, PopupInApp and PopupQuitPanel it picks whether a panel is activated. The popups also hide inappBtn and inappImage by setting them to `!tru`. In OffInAPPBtn it is copied straight onto inappBtn.enabled and inappImage.enabled. In ReadyCoinCarPurchasing and ReadyCrystalPurchasing it disables the purchase buttons and shows the waiting text and background. In SoundManager, DriftSound and BoosterOn use it to start or stop a looping audio source. The logic is sound, but the name hides all of these meanings, and the XML doc comments on the sound methods just repeat it.

I'll give each parameter a name that matches what true means in that method. The popup methods get `open`, because true opens the panel and false closes it. The ChrSelection comment says the displayed body is destroyed on both paths, and that reads more clearly against a parameter called `open`. OffInAPPBtn gets `on`, because true enables the button. The two purchase-readiness methods get `waiting`, because true is the waiting state, and I'll reword the existing comment in ReadyCoinCarPurchasing to use that word. DriftSound and BoosterOn also get `on`, and their param doc lines will say what true and false each do.

OffInAPPBtn is worth thinking about. Its name suggests that true switches the button off, yet the body enables it when the argument is true. I could rename the method. But these methods are probably wired to buttons as persistent UnityEvent listeners in scenes or prefabs, and those bindings store the method name. Renaming it could silently drop a binding, so I'll leave all method names alone. The parameter name `on` at least makes the real meaning plain to anyone reading it. The same reasoning rules out merging the popup methods into one generic toggle.

Renaming a parameter does not change the method signature that Unity or ordinary positional callers depend on, so serialized bindings that pass a bool argument should probably keep working. I still want to open a scene or prefab that calls one of these and confirm the listener still resolves. The one thing that does break is a C# caller that passes the argument by name, such as `tru: true`. I need to search the project for `tru:` and fix any hits. Callers that pass positionally need no change.

Every body has to switch to the new name at every use, including the `!open` and `!waiting` negations, and the `on == true` and `on == false` checks in SoundManager. Otherwise the method won't compile, or it will pick up some field or local that happens to share the name. A project-wide search for the bare word `tru` afterwards should only find unrelated text. I'll leave the behaviour described in the comments alone: the quit panel's Time.timeScale handling, and destroying currentBody on both open and close. This is a naming change only.

A test should pin down that behaviour is unchanged. PopupGacha, PopupCredit and PopupInApp with true activate their panel and disable inappBtn and inappImage, and with false do the reverse. OffInAPPBtn(true) enables both. ReadyCoinCarPurchasing(true) and ReadyCrystalPurchasing(true) disable every button in their array and enable the waiting text and background. DriftSound and BoosterOn start and stop their audio only when sound is enabled in _GameMng. Apart from that, the project building with no errors and a quick click-through of the popups in the editor should be enough.